The constant that stamps "save" as the provenance of values read from the game's own records is named as if it belonged only to division data. Yet it also tags wages, personality, club placement and club reputation/balance rows. The name misleads anyone reading the decoder into thinking those other source columns carry a division-specific marker. Rename it so the name matches its real, general meaning. The text written to every source column must stay exactly the same, so stored data and downstream readers are unaffected.

Today `SaveDecoder` has a private constant `SaveDivisionSource` holding "save". Its doc comment already describes it generally, as what a value read from the game's own records says its provenance is. But the name ties it to divisions. It is used for `WageSource`, only when a wage exists, and for `PersonalitySource`, only when personality values exist. It also fills the sources column for club reputation/balance states and for division assignments. In the other part of the partial class it also tags `ClubSource` when a player is placed at a club. Division is just one of these uses, so the name is a leftover that misleads.

I'm renaming it to `SaveProvenance`, which fits the existing comment. I'm not splitting it into one constant per column. All these columns mean the same thing, "this came from the save", and separate constants could drift apart. I'm leaving the literal "save" alone. Consumers probably compare against it, and changing it would quietly break readers of existing data. Other literals such as "SaveTerms" for `ContractSource` stay as they are, since they mean something different.

The constant is private to a partial class, so every partial file that refers to it needs the new name. That means this file and the file handling personality, wage and club placement. The compiler will flag any I miss. Behaviour should not change at all. A test, if any, should check that wage, personality, club, club-state and division source columns still hold "save" after decoding. It should also check that a NULL wage or missing personality still leaves its source NULL.